Detector parameters whose type is saved as polyline, image mask or rectangle come back as plain strings after a save-and-reload. Reading only recognises "polylines", "mask" and "rectangles", but writing uses "polyline", "imagemask" and "rectangle". Round-tripping a configuration should keep each parameter's type, while files that use the older names still load correctly.

ConvertToEnum matches "bool", "int", "double" and "string" exactly. After those, it compares the lowercased input against "polylines", "mask" and "rectangles", and anything else falls back to typeEnum.STRING. According to the summary comment, the Type setter writes "polyline", "imagemask" and "rectangle", so those three names fall through to STRING on read. That is why a saved configuration loses these types. I could change the setter to write the names the reader already accepts. But files saved with the current names already exist, and other code may depend on those strings, so I'd rather widen the reader. Each of the three checks will accept both spellings, case-insensitively, as the existing checks already do.

Null input behaves the same as before: it still throws at ToLowerInvariant, because none of the earlier exact comparisons match null. I'm keeping that behaviour and updating the doc comment so it no longer describes the fall-through. I should still check whether other readers of the type string need the same fix. A test should confirm that, for each of the three types, converting to a string and back gives the original enum. It should also confirm that "Polylines", "MASK" and "Rectangles" still map to the right types, and that an unknown name like "foo" still gives STRING.